The enum member that marks a query as carrying no metadata is being renamed elsewhere in the project. The form-diagnostics monitoring handlers still use the old name, so they no longer build. They should compile again and keep skipping queries without metadata.

Two event handlers in this diagnostics class return early when a query has no metadata. One is the search handler and the other is JaltaliaConnection_BeforeQueryObjects. Each returns without setting e.Monitor when the parameter is null or its MetadataOption equals MetadataOption.NoMetadata. Otherwise it attaches a FormMonitoringRecord, of type Search or Entity. The enum member is probably now named ExcludeMetadata in the other files, so NoMetadata here no longer resolves.

The fix is only the new name in both conditions. The null check and the rule of not recording queries without metadata stay the same. I am not adding a compatibility alias to the enum, because the rename is meant to replace the old name. I still need to search the rest of the project for other uses of NoMetadata. A test should check both paths: a parameter with ExcludeMetadata leaves e.Monitor unset, and any other option gets the matching monitoring record.